On detail pages whose controls reach lower than the page area they sit in, the bottom controls are cut off and cannot be reached. In the output detail view, the speaker parameter page's mute button lies below the visible area. In the telephone detail view, the auto accept and auto hang buttons do the same. The page should keep its natural size when it fits. When the area is too low, it should take the area's height and show a vertical scroll bar, so that scrolling to the end brings those controls fully into view.

Today UpdateSize grows the page to whatever its knobs and switches need. It takes the larger of the current Width and contentWidth plus Pad on both sides, and the larger of the current Height and switchTop + 30 + Pad, then sets Size. It never looks at the parent, so a page taller than its page area simply overflows and the lower controls are clipped. Growing from the current Width and Height also means the page size can only ever ratchet up.

I want to keep the wanted content size in a field of its own, seeded from the designer Size in the constructor, and feed it to AutoScrollMinSize. That turns AutoScroll on. Separately, I size the page against its parent: when the parent's client height minus Margin.Vertical is positive but lower than the bottom of the lowest child, the page takes that height and widens by SystemInformation.VerticalScrollBarWidth. Otherwise it takes the content size. Child Bottom values shift as the page scrolls, so I subtract AutoScrollPosition.Y to get the unscrolled extent. This has to run again whenever the parent resizes. I hook Parent.SizeChanged in OnParentChanged, unhooking first so the handler is never doubled. I don't detach from an old parent, which probably deserves a look. With no parent, room is 0 and the page just takes content.

The phone view needs the same treatment in its designer code. It gets a fixed AutoScrollMinSize and a PerformLayout on HandleCreated, because Mono only sets the scroll bar up in a layout that runs after the handle exists. The test should scroll each page to its end and check that the mute button and radioCheckButton_CloseAutoHang sit wholly inside both the page and its parent's visible area.